The 203-nit SDR reference white is written as a bare literal in many places: reverse rendering, still-frame capture, the HDR conversion default, the project timeline default, and the GPU HDR filter and pipeline checks. These must all agree. Otherwise an SDR source can land at a different brightness depending on the path. A future change to the value could also silently miss one site. The value should be defined once, and every path should follow that single definition.

Right now the reverse-media forward pass builds its HDR filter chain with `ExportColor.ToHdr(clip.Source, 203)`. The number 203 also appears in the `ToHdr` default parameter and in `StillFrameImage`. It is the initial `SdrReferenceWhiteNits` on `ProjectTimeline`. `GpuHdrFilters` holds it as a local `const double referenceWhite = 203.0`. `VulkanHdrPipeline` uses it as the `!= 203` test that decides whether to add the libplacebo rescale step. These sites have to match: the GPU paths skip the PQ round trip exactly when the white level equals this value. If one literal drifted, output brightness would differ silently between the CPU and GPU routes.

I plan to use a single shared constant, `GeneratedHdr.ReferenceWhite`, in all of them. A `ReverseMedia`-local constant would fix only one file, and so would promoting the private const in `GpuHdrFilters`. A constant also remains legal as a default parameter value for `ToHdr`, where a static property would not be. In `GpuHdrFilters` the comparison is done on formatted text via `N(...)`, and the comment there says "203.0" and "203" both match. I'll keep passing the constant through `N` so the format stays unchanged. The constant could be an integer and the Vulkan `!=` comparison against `SdrReferenceWhiteNits` would behave as before.

Rendered output should not change at all. The ffmpeg argument strings for reverse and still-frame renders should remain byte-identical. A test should pin the constant's value and confirm that the default-white GPU path still emits no PQ shader code and no extra libplacebo stage. The comments that mention 203 may still need a look, so they don't fall out of step later.